In the bargain feed, a recycled card can show the wrong head or cover picture. When a card is re-bound to other data before an earlier download finishes, the late image overwrites the newer one. Each card should only ever show the pictures of the data it currently holds.

Right now Item_KJ starts LoadImg for mData.mKanjiames.img and cover_img. The callbacks only check that headImg or rawImage still exists before assigning the texture. That covers a destroyed card, but not one that the scroll list has recycled and called Init on again with different data. The older request can finish after the newer one, so its texture wins. The lambda already captures itemData, the data it was started for. So the simplest guard is to assign only when mData is still that same object. I prefer this to cancelling the load on re-bind, because I don't know that LoadImg can be stopped per request.

The cover callback also sets heights from the item data, so skipping a stale callback entirely is fine. A test should Init one card with throwaway data, then with a shown item, and assert that both textures match the shown item's mImg and mImgHead. Item_PageScrollWeb has the same problem and probably needs a url check of its own.